The experience bar animation never shows real progress. After the new level and experience are computed, they are overwritten so the animation starts and ends at the old level with zero experience. It never climbs through the levels the player actually gained. It should play from the player's old level and experience up to the new level and experience, so players can see their progress.

The setup method computes `_newLevel` and `_newExp`. It turns the experience into an amount relative to the level's minimum threshold and treats level 0 with 0 experience as 1. Right after that, it resets `_newLevel` to `_oldLevel` and `_newExp` to 0. Because of this, `GenerateSteps` gets a target equal to the start. In that method, `nextLevel = Math.Min(curLevel + 1, _newLevel)` is capped at the starting level, so the loop can never climb, and the computed targets go unused. The fix is to delete those two overriding assignments and keep the values already computed. The alternative, adding a separate "start from zero" path, is not worth it; the comment on the await, which still says the animation plays from zero experience, can simply be reworded to describe playing from old to new. I also update the comments so they describe the real min-clamp behaviour and not the old equal-levels case.

Edge cases to check are a gain within a single level, gains across several levels, and the level-0, zero-experience case that is clamped to 1. A test should confirm that the generated steps start at the old level and experience and finish exactly at the new level and relative experience. It should also confirm they never overshoot `_newLevel`.